When a sync run is stopped or refused, for example after StopWorking or a failed sign-in, any operations still queued stay behind. The next save then fails to push the activity to the server. A stopped run should leave nothing queued, so the next save pushes normally.

The worker loop takes operations[0] under lock(this) only while the list is non-empty and canceled is false. Otherwise it sets workerContext to null, raises IsWorking and breaks. Once canceled, that exit leaves any queued operations in the list. Those leftovers belong to the run that just ended and are tied to its context. They probably block or confuse the next SyncPull or SyncPush, so a later save never gets its push through.

The simplest fix is to clear operations inside the same locked exit branch, just before raising IsWorking. Because it sits under the lock, a SyncPull or SyncPush that comes after the exit sees IsWorking false and an empty queue, and starts a fresh loop. I also need to update the comment, which still says the operations stay queued. Tests should cover two cases. In one, the run is stopped just as it starts, with a push queued behind the pull; nothing gets pushed, and the next save does push. In the other, a refused sign-in is followed by a save that pushes.